The About window leaks GDI resources. Each repaint loads the logo bitmap from the img folder and never frees it. The shaped-window setup also leaves its temporary bitmap and path undisposed. Over time this holds file locks and exhausts handles, so these objects should be released once they have been used.

Right now about_Paint builds a new Bitmap from img/i.bmp, relative to the current directory, on every paint event. It draws the bitmap and then drops the reference. Bitmap keeps the source file locked and holds a GDI handle until the finalizer runs, so frequent repaints pile up handles. drawimg has the same leak. It creates a bitmap b and a GraphicsPath GP, builds this.Region from GP, and disposes neither. I'll wrap the paint bitmap in a using block, since its lifetime is just the DrawImage call.

In drawimg I'll dispose b and GP explicitly after the Region is assigned. The Region constructor probably copies the path data, so releasing GP afterwards should be fine, though that assumption is worth confirming. The config loaders for AspxConfig and ProConfig get the same using treatment for their FileStreams. A test could repaint the form many times and check the image file is not left locked, but the key behaviour is simply that painting and the region shape still work.